The `Unit` button class has accumulated dozens of alternative names for the same few operations. Placement goes through `Setup`, `Configure`, `SetPosition`, `Layout` and many more, all forwarding to `Place`. Drawing, line loading and input handling have the same kind of duplicates. Screens such as the board, the inventory panels, the list page dialog, the battle scene and the enhance dialog each pick a different name, so the code is hard to read and search, and a change to one path is easy to miss. Callers should use one name per operation and the redundant names should go, with no change in behaviour.

Today the board screen builds one `Unit` per offer row. A status-1 row gets the claim label and `SetStateActive`; a row that reaches the final `else` gets the claimed label and `SetStateDone`. It then positions the button with `Setup`. The back button is also placed with `Setup`, and touch mode draws a row's button with `DrawInRow`. A long run of small per-slot methods (`ExpandSlot`-style helpers such as `CollapseSlot`, `FadeSlotOut`, `ShakeSlot` and `PulseSlot`) each set the name to the claimed label, set a faction value, and call one of `SetStateDone`, `SetStateExpanded`, `SetStateCollapsed`, `SetStateFaded`, `SetStateDismissed` or `SetStateHidden`. Elsewhere in `Unit`, a block described as "names the callers use for the members above" forwards `Setup`, `Configure`, `SetPosition`, `Arrange`, `SpawnAt` and about twenty others to `Place`. It also forwards the two-argument `SetPosition` to `MoveTo`, and sends `ReloadLines`-style names to `LoadLines` and `Tick`/`Shift`-style names to `HandleInput`.

The problem is not a wrong result. Every one of these names ends up in the same handful of members, and that makes the real behaviour hard to follow. Seeing `SetStateExpanded` next to `SetStateCollapsed` suggests two different visual states. If both only set the idle state, the names mislead the reader. My plan is to point every caller at the canonical member (`Place`, `MoveTo`, `Render`, `DrawLabel`, `SetStateIdle`, `SetStateAlert`) and then delete the aliases that no longer have callers.

The part that needs the most care is the state setters. I have to confirm in `Unit` that `SetStateDone`, `SetStateExpanded`, `SetStateCollapsed`, `SetStateFaded`, `SetStateDismissed` and `SetStateHidden` all really forward to `SetStateIdle`, and that `SetStateActive` forwards to `SetStateAlert`. The inventory panel's `SetStateLinked` and `SetStateLocked` need the same check. If any of them does extra work, collapsing it would change what the player sees, and that one should stay or be handled separately. The faction values each slot method assigns and the claimed label stay as they are. Only the state call changes.

Overloads are the other trap. `SetPosition` exists with four arguments, forwarding to `Place`, and with two arguments, forwarding to `MoveTo`. The battle scene uses the four-argument form, so it becomes `Place`. The inventory panel's scroll loop uses the two-argument form, so it becomes `MoveTo`. The enhance dialog calls a four-argument `MoveTo`, which probably forwards to `Place` as well, so it should call `Place` directly while the two-argument `MoveTo` stays. Likewise, the five-argument `Draw` in the second inventory panel maps to `DrawLabel`. The three-argument `Draw` is a different alias for `Render` and remains for now, as do `PlaceAt`, `OnBoundsChanged`, `Refresh`, `UpdateSlots` and `Update`.

Beyond this screen, the same rename has to reach every caller of the names I remove. That includes the inventory panels, the list page dialog, the battle scene, the enhance dialog and probably more files. Removing the aliases from `Unit` is what guarantees completeness. Any caller I miss stops compiling instead of silently keeping the old path. I would rather have that than leave the aliases in and mark them obsolete, because obsolete names tend to stay around and keep drawing new callers.

For verification, a clean build is the first gate. Beyond that, a test should construct the board screen with one status-1 entry and one other entry. It should check that the first button is in the alert state and the second in the idle state, and that both sit at the x offset of 150 from the origin and the expected row y. It should also call a few of the slot methods, such as `CollapseSlot` and `PulseSlot`, and check that each leaves the button idle with its faction value and the claimed label. Those checks pin down the behaviour the renames are meant to preserve.